The being-weird behaviour tree no longer builds against the reworked environment query helpers. Its checks for "is the agent standing on a visible, lit tile" and its step "move one tile towards a visible, lit tile" call the tile queries with a bare lambda, and the compiler can no longer work out which tile type the lambda is about. The behaviour itself should stay exactly as it is: during the return step the agent finishes if it already stands on a visible lit tile, and otherwise walks towards one. A stale namespace import in the same file should also be cleaned up.

In the return state, where BeingWeirdStep is 3, the tree uses two conditions that call context.Environment.Tiles.IsOn with a lambda reading tile.Lightable.LightIntensity > 0 and tile.Exploration.Status == TileExplorationStatus.Visible. One condition is for being on such a tile and the other is its negation. The negated branch then uses a GoTo with id 2 whose target comes from Tiles.NextTowards with the same predicate. The query helpers are probably now generic over the element type, much like the AssignedBuildings.IsOn<TradePost>() form used elsewhere. C# cannot infer a type parameter from an untyped lambda parameter, so these calls stop compiling.

The smallest fix is to give the type argument explicitly, Models.Tiles.ITile, at all three call sites. This matches how the other behaviour files are being updated: Water queries get ITileWater and Tiles queries get ITile. I could give the lambda parameter a type instead, but using the explicit generic argument keeps every caller in one consistent style. Adding a non-generic overload back onto the helpers would hide the ambiguity rather than resolve it. The predicates stay exactly as they are, including the > 0 light check, the Visible status check, and the negation in the second condition. The using for RALVALOR.Core.Models.Statistics appears unused here, so I drop it. I still need to confirm that nothing in this file depends on it.

Other call sites of IsOn and NextTowards across the project probably need the same treatment. The compiler will find them, but I should still look over the remaining Tasks folders. A test should check that an agent in step 3 standing on a visible lit tile takes the first branch. It should also check that an agent on a dark or unexplored tile gets a movement towards the nearest visible lit tile, so we know the explicit type argument still resolves to the tile collection and the logic is unchanged.